Placing a charm in the room can throw a NullReferenceException. This happens when a mount point's first dependency is missing, or when that dependency has no PropMountPoint on it. Asking for the support animation state in those cases should just report that there is none. It should not crash and break placing or cancelling props.

Today GetSupportAninationState checks only that m_mountPointDependency has entries. It then calls GetComponent on element 0 and reads m_propGO from the result. If that list slot is null or was destroyed, the GetComponent call fails. If the object lacks a PropMountPoint, the m_propGO read dereferences null. The doc comment already promises null for "no dependency / no prop / no PropController". So the clean fix is to widen that contract to "missing dependency" and add the two null checks. I'd rather do that than make callers catch the exception or strip nulls from the list up front. The method stays read-only. Unity's overloaded null comparison also covers destroyed objects.

This goes together with the controller falling back to the first open mount point when the random picks miss. A test should run the placing sequences end to end and assert that no NullReferenceException appears in the output. It should also check that the last placed prop is active.